Composite barcodes draw a separator pattern between the 2D component and the linear symbol. ISO/IEC 24723 fixes that pattern: three rows 2X high over UPC-A and EAN-13, and a single 1X row over GS1-128 that is the complement of the bars. Nothing checks this today. The existing composite tests cover only the encoded data bits, so a broken separator could ship unnoticed even though scanners depend on it. I want a test that renders real composite symbols for UPC-A, EAN-13 and GS1-128 and confirms the drawn separator rows match the standard exactly.

The tests in this area check composite encoding at the bit level. For example, the CC-A over EAN-13 or UPC-A test with "(21)12" checks method 0, the numeric fields and the pad out to 78 bits. None of them looks at what the `Databar` control actually paints between the component and the linear bars. The separator is a pure drawing concern, so a bit-level test can't reach it. I want a test that reads pixels from a real render.

I'll host a `Databar` on a form, the same way the other rendering tests do. I set `XDimensionCM` to 0.08, turn `ShowText` off, set `IsComposite` with "(21)12" as the composite data, and turn `ApplyTilde` on only for Code128. I take a snapshot and decode it with the ZXing reader for the matching format. Decoding does two jobs: it confirms the linear part reads, and `ResultPoints[0].Y` gives me a row that surely crosses the linear bars. A draw can occasionally fail to read, so I wrap this in `ReadRetryingEachSecond` with a few tries and return null until a read succeeds.

On that row I find the first and last dark pixels and widen the span by two modules on each side. I assume a module is 3 pixels at this X dimension, which is probably right but worth confirming on the first run. Then I sample each module at its centre. The `Dark` helper returns false for x outside the bitmap, so the quiet-zone padding can't throw. It doesn't guard y, but the symbol sits well inside an 800-pixel-high client area.

Next I step upward while the row above reads the same as the linear row. That finds the top edge of the bars. From there I sample the separator rows 2 pixels higher, spacing them `rowModules * 3` pixels apart. That is 2X for UPC/EAN and 1X for GS1-128, so each sample lands inside its separator row rather than on a border.

The assertions follow the standard. First, the sampled linear row must end in exactly two blank modules after its last bar, which checks that my framing is right before anything else is trusted. For UPC/EAN, the outer two rows put a module only above the first and last guard bars. The middle row puts one module one position further out on each side. For GS1-128, the single row is the complement of the bars across the linear span, with the two padding modules blank. I compare whole strings, so a shifted module or an extra stray pixel fails with a readable message.

I could instead check the control's internal drawing state or the module arrays it builds. But that would only restate the implementation and wouldn't prove the pixels are right, which is what scanners actually see. This change adds test code only, with three small helpers beside the existing ones. If a case fails, the fix belongs in the drawing code, and I'll take that up separately.